After extending inventory from the "not enough space" window, by paying dublons or by watching a video, navigation goes wrong: the window both runs its close handling and steps back separately. A successful extension should leave the window exactly once, through one back transition.

Right now the dublon success callback calls OnEnoughDublons() and then fires _transitions.Back, and the video callback calls OnYes() and then fires _transitions.Back too. The shared extension routine, which probably sits behind both paths, optionally fires _inventoryNext, calls _onExtend(), and then calls OnClose(). So one success runs two exits: OnClose() plus the Back fired by the callback. OnClose probably also goes back or runs decline-style close logic, so that likely pops one screen too many or treats a successful extension like a dismissal. I still need to check what OnClose does.

I want one exit, and it should live at the end of the extension routine. That routine will fire _transitions.Back itself instead of calling OnClose(), and the two callbacks will stop firing Back. The dublon failure path and the normal close button stay as they are. A test should cover both the dublon and the video path. Each should fire Back exactly once, call _onExtend once, and never run the OnClose handling.